When a text object is moved, scaled or rotated, only its first alignment point follows the transform. The second alignment point stays where it was, so text that depends on both points (aligned or fitted text) ends up distorted or misplaced afterward. Both alignment points should follow every move, scale and rotate.

Right now SetNewPos, SetNewScaleFac and SetNewAngle on this text object only forward the transform to frstAllignPt. The comment in SetNewPos even states that scndAllignPt keeps its old position. Once the object is transformed, the two points no longer have the same relation to each other, so any justification that uses both of them comes out wrong. The fix is to forward the same call to scndAllignPt in each of the three overrides, in the same way the first point is handled. That keeps both points consistent because they go through the same point transform logic, and I don't have to rebuild the second point from the first plus some offset. I also need to rewrite the stale comment in SetNewPos.

Other things I'm leaving alone. TextHeight still scales by ScaleFacY only, XWidthFac stays untouched, and rotationAngle still adds up with no wrap. I should check whether scndAllignPt can be null or unset for text that only uses one alignment point, because if so these calls could throw. That needs a look at how the object is built. A test should move, scale and rotate a text object and assert that both alignment points land at the transformed positions and keep their offset from each other.